In Pro_MutipleAnswer, two handlers that add a selection to the show panel keep the looked-up item in a local named `my`. The name says nothing about what the variable holds, which makes the code hard to read. Please give it a descriptive name in both places. This is a readability cleanup only: what gets broadcast, and when, must not change.

Both handlers call `m_showPanel.AddSelection(item.m_data)` and then fetch the matching `as_selectionItem` with `SelectObject<as_selectionItem>(item.m_data.uuid)`. If that item is found, they set `m_currentEditUUID` and broadcast `EV_SEShowExtPro` with the item's `RT`, the integer-cast `m_rotate.z`, and the item's `m_text`. The local is called `my`, which reads like a leftover from a template and hides the fact that it is the item now shown on the panel. I'll rename it to `showItem` in both handlers so the two stay consistent. I'll keep them as two near-identical blocks instead of pulling out a shared helper, because a helper would widen a change that is meant to be a rename only.

The variable is local, so nothing outside these methods refers to it. The null check, the assignment order, and the broadcast's generic arguments and parameter order stay exactly the same. The only thing to check is that every use inside each block is renamed, including `RT` and `m_text` in the broadcast call. A compile confirms that. Existing behaviour tests, if any cover the broadcast payload, should pass unchanged.